The pathfinding routine's local success flag is spelled `bCalculateSucess`, a typo that makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the routine's behaviour must not change at all.

In the path calculation in Zalrarix.Pathfinding, the flag `bCalculateSucess` starts false. It is set true when the current node reaches the goal column, which also breaks out of the search loop. After the search it decides whether to walk back through parents from the last closed node to build the path. The misspelling is cosmetic but irritating. Anyone grepping for "Success" misses it, and it reads like a bug.

The flag is a local variable, so renaming it to `bCalculateSuccess` at its declaration, its assignment and the final check keeps the change inside this method. No other code depends on it. I want the minimal rename and no restructuring of the loop or of how success is tracked. Compiling is enough to confirm all three uses agree. Existing pathfinding tests should pass unchanged, since paths found and failures reported stay the same.